Swiping from the clicker onto the enemy zone does not hit the monster, even though a tap on the zone does. A swipe should deal one tap's worth of damage to the monster, but not while a pet is fighting the battle. Players expect swiping to work like tapping.

Today a tap on the enemy zone damages the monster. On a 40-HP monster, one hit of 10 brings enemyZone/bossHp to 0.75 and two hits bring it to 0.50. Dragging from enemyZone/canClicker onto enemyZone/zone does nothing, though. The drag object probably enters the zone's trigger, but nothing treats that as a hit. I want the entry of the dragged object into the zone's trigger to go through the same path as a tap, so damage and the HP display stay consistent. I don't want a separate swipe damage value.

The edge case is a pet fighting. After clicking actor/1 and waiting, battle/0/battleSp shows role_0, and a swipe then must leave bossHp at 0.50. The tap path probably has this guard already, so reusing it should cover the case, but I still need to check that the trigger handler honours it. The test should pin both: two swipes lowering HP in steps of 0.25, and a third swipe during the pet battle changing nothing.